On the appendix 11 statement form, the Print, Export, Online Check, Online Send, Load Insured and Load Representative buttons do nothing when pressed. The user cannot print the statement, export it, have the office's online service check or accept it, or reuse a person from the company's earlier statements. All of these should work the way they do on the other statement forms. A statement that has never been saved should produce a clear warning rather than a silent failure. Online results should appear in the same side panel as the local check.

Right now the six click handlers for printing, exporting, the online check, online sending and loading the insured person or the representative are empty. A comment says they are left for later. What the form can do today is save, which runs Pril11Validator and writes a p11Save file into the company folder, and run a local check. Both show the validator's result in result11ValidationControl. Each of them also repeats the same lines that widen the form by pnlValidation's width the first time the panel becomes visible.

The online check and send will also need to show a result in that panel. So before adding them I move the panel logic into one ShowResult(Result11, header) method. Save, local check and online check all call it. The width then grows only once, however the panel is first opened, and the local and online results differ only in their header text, "Локална проверка" or "Онлайн проверка". I am doing the same on the appendix 9 form with Result9, so the two forms stay in step. The person-loading handlers on both forms use FormChoosePerson.Choose with the same field assignments.

Export and the online service both work on the saved file, not on the form's current contents. btnExport_Click reloads the document through BPril11_ZD.LoadFromFile(fileSavePath) and hands it to Exporter.Export. It marks it exported with today's date and writes it both back to the saved file and to a copy in the Export folder. If fileSavePath is still empty, because the statement was never saved, there is nothing to export. I put that guard in a SavedFile helper, which warns "Документът трябва първо да бъде запазен." and returns null, so export and both online actions refuse the same way. One consequence: edits made after the last save are not what gets exported or sent. That matches how the save step names and stores files, so I leave it alone.

CheckOnline(bool send) calls OnlineService.Check with the saved path and the send flag. If the answer is null I show nothing. That is probably the case where the service could not be reached and has already told the user, but I still need to confirm how OnlineService reports failures. Otherwise I parse the answer with Result11.LoadFromString and show it. Only when sending and result.IsValid() is true do I also mark the file exported through the Exporter. I then tell the user the receiving office's name and the incoming correspondence number taken from LANVEZO_Answer. A faulty statement that is sent therefore stays unexported, and the user sees the errors in the panel.

Printing is different: it uses the form's current state. SaveDocument() builds the document, and its XML goes to HTMLPreviewForm with the pril11.xslt stylesheet from the Reports folder under the startup path, in UTF-8. This works without a prior save, which seems right for a preview. The loaders fill the insured person's names, EGN flag, EGN and city, or the representative's names, position and city, only when the chooser returns a person. Cancelling leaves the fields untouched. The EGN flag goes in as an int through Convert.ToInt32 to match the combo box's SelectedValue. New usings are needed for the dialog, desktop-model and form-validation namespaces, plus System.Text for Encoding.

Tests should follow the appendix 9 exchange tests. Export before saving should leave the warning as the last dialog text. After saving, the copy in Constants.ExportFolder and the original file should both be marked exported, with today's date. Against a stubbed online service, sending a correct statement should produce the acceptance message with the office and incoming number 1 and leave the file marked exported. Sending a faulty one should show an invalid status and the "Онлайн проверка" header in the panel, and leave the file not exported.